When the dashboard window closes while the search-plan manager view is open, the container layout is saved under the search-plan title rather than the site's title. The next time the site opens, its saved layout is not found. The layout should always be saved under the site's own dialog title, whichever view was active at close.

Right now `_SaveMemento` calls `AddContainerMemento` with `DialogTitle`, the title that is active at close. That title probably comes from `fDialogTitleHandler`, a `Toggler<String>` that switches between the title passed in by the show request and the localized `ManageSearchPlansTitle`. If the user closes the window while in the search view, the memento is saved under the search-plan title. It does not match the key the site's layout is stored under, so the layout is lost or misfiled. I could try to read the first toggle value back out of the toggler, but nothing I can see exposes it. Toggling back before saving would have side effects on the displayed title. The simplest option is to keep `evt.DialogTitle` in a new field, set at initialization next to the toggler, and save under that.

One edge case still needs a look: whether the restore path reads the memento by the same show-request title. It probably does, since that title is what the site opens with. A test should close the window from the search view and check that the memento is keyed by the site title, not the search-plan title. It should also check that closing from the site view still uses that same key.